In IntMatrix, the implicit conversions to byte[] and byte[,] build their output in a local called rhs, which wrongly suggests a right-hand operand. The variable should be named for what it holds, the returned result, so the code reads clearly. Behaviour must not change.

Both implicit operators on IntMatrix fill a fresh array before returning it. The byte[] conversion, in its else branch, allocates Mat.MaxLength bytes. When Mat.M is 1 it copies the single row; otherwise it copies the first column. The byte[,] conversion allocates M by N and copies every element. In both cases the local is called rhs. In an operator method that name implies "right-hand side", but nothing here is an operand. It is simply the value being returned, so the name misleads anyone reading the code.

I'll rename the local to result in both methods and touch nothing else. The loops, bounds, allocation sizes and return paths stay as they are. The name is local, so no callers are affected, and this file needs no other edits. Existing conversion tests should still pass unchanged: a row vector, a column vector and a full matrix should come back with the same element values as before.